The menu handlers that switch between calculator screens are cluttered. In this form, each click handler creates the target form, stores it in a local variable and then calls Show. Those locals have inconsistent and often meaningless names, such as PProgrammaOmaByScreen, cPPR, aCikOmScreen, qPolnayaMosznProtekaneUgoljnScreen and DInf. The names make the handlers harder to read and suggest the variable is used for something more. The wanted outcome is that each handler plainly shows the target form and, where it does today, closes the current one. Navigation behaviour must stay exactly as it is now. This matches the cleanup being applied to the other forms' menu handlers.

Every navigation handler in this form follows the same shape. ohmsLawMenuItem_Click, conductanceMenuItem_Click and the others through threePhaseReactivePowerMenuItem_Click each build a new form instance, assign it to a local, call Show on that local, and then call Close on the current form. infoMenuItem_Click does the same for AboutForm but does not close, so the about window opens alongside the current screen. In none of these handlers is the local read again after Show. It exists only to hold the reference for one call.

Nothing is broken, but the names are noise. They vary wildly, from ohmsLawForm and heatForm, which are fine, to PProgrammaOmaByScreen, aRezPosledParallelRezistLineScreen, wRealMosznPerencennogoToka and DInf, which are unclear. Some of these names even point at a different quantity than the form they hold, for example aCikOmScreen holding a ParallelCapacitanceForm. A reader has to check each name to be sure it means nothing. Calling Show directly on the newly constructed object says exactly what happens and removes the names altogether.

I considered keeping the locals and just giving them consistent names like form or f. Some of the sibling forms use those names today, but that keeps a variable that serves no purpose. I also considered collapsing the handlers into one generic helper that takes a form factory. That would be a bigger structural change: it would touch how the handlers are wired, probably in the designer code too, and it goes beyond a readability cleanup. Inlining the construction keeps each handler's signature, name and event wiring untouched. The other forms receive the same treatment, so the style ends up uniform across the project.

Behaviourally, the order must stay the same: show the new form first, then Close. As a comment in a sibling form notes, this keeps a window on screen during the switch. infoMenuItem_Click must keep not calling Close, or the about box would replace the working screen. Both threePhaseCrossSectionMenuItem_Click and crossSectionMenuItem_Click open CrossSectionForm, and I leave that duplication alone rather than fix it quietly here. Dropping the local does not change the object's lifetime. An open form stays alive after the handler returns, just as it did when the only reference was a local that went out of scope. Whether closing this form can end the application depends on how the application's main form is set up. That is unchanged here, but it is worth a look if anything seems off.

Nothing else in this file needs to change. The handler names and their subscriptions stay as they are. The sibling forms' navigation handlers get the same inlining so the codebase reads consistently, and a quick search for any remaining construct-then-Show locals would confirm none are missed.

For testing, the important thing to pin down is that every menu item still opens the right form type, and that the current form closes for all the navigation items but not for the info item. A UI-level check that clicks each item and asserts which form type is open afterward would catch any handler accidentally pointed at the wrong form. A plain build, plus a manual pass through every menu entry, covers the rest.